Services raise database-action audit events using a mix of action names (Update, Edit, Insert, Add, Create, Delete, Deletion), so events and audit logs are inconsistent and hard to filter. Every service should report actions with one uniform vocabulary (added, modified, deleted), and the region occupancy service is one of the places that needs bringing in line.

In WmsRegionOccupancyAppService the region occupancy operations raise their events with DbActionType.Update. One is raised for a region before its InRegion activity rows are deleted, only when the region is found. The other is raised for a CustomCode with the text "Region: First Last". Other services use Insert, Add, Create, Edit, Delete or Deletion for the same ideas. I am settling on Added, Modified and Deleted across the codebase. Here both calls become Modified. The first call is conceptually a clearing of occupancy rather than a delete of the region, because the region itself stays. So Modified fits, not Deleted. The event text, the IDs and the conditions stay as they are.

The using list also gets tidied. The EventBus.Events and Extensions imports look unused once the action type lives in ServiceCore.Shared, and I add quadavan.Authorization for the permission constants. All remaining references to the old enum members across other services still need a sweep, since any consumer that switches on them would break. A test should check that clearing occupancy raises a single Modified event for the region, and only when it exists.